The option pages in the viewer disagree about how their grouping frames look. The outer frame of a page is variously called "Header" or "Title", and the inner groups use "Normal" or "SunkenBorder". These names say little about the result, and pages that play the same role end up styled differently. I want every options page, this one included, to follow the same two-level scheme: one prominent outer frame and lighter inner sections. Settings pages then look consistent, and choosing a container style stops being guesswork.

On this options page, InitializeComponent sets controlContainer1 to ContainerMode.Header. That container is docked to fill and has a HeaderHeight of 20. The four inner groups, controlContainerColors, controlContainerStartup, controlContainerCursorDefaults and controlContainerAxes, are set to ContainerMode.Normal with a HeaderHeight of 15. The shared ContainerMode enumeration is moving to two members named for their visual weight, Light and Heavy. Once it does, Normal and Header no longer exist and this designer code stops compiling.

The mapping follows from the role each container plays. The filling outer container becomes Heavy and every 15-pixel inner group becomes Light. I am not keeping the old names as aliases. Other option controls currently use Title and SunkenBorder for the same outer and inner roles, and aliases would leave four spellings for two looks. Folding all of them onto the same pair is what makes the pages match. Everything else stays as it is, including header heights, HeaderImage set to null, and the transparent BackColor on controlContainerCursorDefaults. Only the appearance mode changes.

The other designer files need the same mapping. Some set DisplayMode and one sets a property called Mode, so I have to catch both. This is also the moment to pick up the neighbouring enum renames the shared library makes, such as PickMode.OpenFile, AxisChange.CurrentUnit and AxisAction.ResetBounds. I still need to check whether any layout or user setting persists a ContainerMode by name or number, because a stored old value would no longer map. A useful test constructs this options control and asserts that the outer container reports Heavy and each inner group reports Light. A quick visual pass over every options page should confirm they now look alike.